The frying pan test that checks a touch near the pan plays the sound and wobbles the pan and bubbles also asserts that, of two simultaneous presses, the first one wins. That ordering is not behaviour we mean to promise, and bundling it here makes the test harder to read. The test should cover only the single-touch reaction.

Today TouchNearThePanSoundsAndWobblesItAndTheBubblesAndOfTwoPressesTakesTheFirst first touches near the rim. It checks that the pan tilts and the bubbles move, then settle back after 120 frames. After that it clears Play.Lines and injects two began touches in one frame through EngineHost.SetTouches. Finger 1 is at the rim and finger 2 is at (2, 1.5, 0). It asserts exactly one "audio play: FoodHitsPan on Effect" line and that pan.TouchPos() equals the rim point. That second half ties the test to how FryingPanController picks between several touches, probably just array order. The name even admits it is a second concern.

I will drop the multi-touch block and rename the test to TouchNearThePanSoundsAndWobblesItAndTheBubbles. The rest stays as it is: the sound, the tilt, the bubble displacement and the return to rest within 0.05 tilt and 0.01 distance. I am not moving the two-press check into its own test, because the first-press-wins order is not a contract I want to keep. No other code needs to change. I should still check that nothing else relies on the old test name.